Several operation methods signal their progress through a short, unqualified `Event` name, while other generated code uses the full `Ixdavan.Zvml.Runtime.Events` identifiers. That short name is fragile. How it resolves depends on what else exists in the `Ixdavan.Zvml` namespace, and the event-log support there is being reworked. Every operation should signal the same runtime event identifiers, written the same way, so the project builds cleanly. Listeners that react to URL creation, request creation and header setup must keep receiving those signals with the same payloads and at the same points as before.

This file holds four GET operations. Each one builds a URL string and signals `Event.URLCreated` with it. It then creates an `HttpRequestMessage` for `Ixdavan.Zvml.Runtime.Method.Get` and signals `Event.RequestCreated` with `RequestUri.PathAndQuery`. Finally it signals `Event.HeaderParametersAdded`. After each signal it checks `eventListener.Token.IsCancellationRequested` and returns early if a handler asked to cancel. All three signals are awaited with `ConfigureAwait(false)`. The sibling operations for forcesync and Failover follow the same pattern through the same short `Event` name. Failover also signals BodyContentSet, BeforeCall, ResponseCreated and BeforeResponseDispatch.

The problem is the bare `Event` name. It resolves only through whatever name lookup applies in `namespace Ixdavan.Zvml`, probably an alias or a type somewhere in the project. The event-log code in that namespace is changing: the generated `GetEventAll` for "Get All Event logs" goes away, and event-related types may arrive or move. A short name like `Event` is likely to become ambiguous or bind to the wrong thing. The removed `GetEventAll` already signals through `Ixdavan.Zvml.Runtime.Events.URLCreated`, which shows the fully qualified form is the one the runtime exposes. This file also already qualifies `Ixdavan.Zvml.Runtime.Method.Get` in full.

I could keep or add a file-level alias for `Event`, but that repeats the same dependency on lookup in every file and still collides if a real `Event` type lands in the namespace. Renaming whatever `Event` currently binds to would reach into code I don't need to touch. Writing `Ixdavan.Zvml.Runtime.Events.X` at each call site is verbose, but it is unambiguous. It also matches the style of the other generated code, so I'll do that across every method here.

The behaviour must not shift. The signal ids are meant to be the same events under a different spelling, so each call keeps its arguments: urlString for URLCreated, and the parsed PathAndQuery for RequestCreated. `ConfigureAwait(false)` stays where it is. The cancellation checks and their early returns are untouched, so a handler that cancels at any of the three points still stops the call before anything is sent and before onOk runs. If `Event.X` and `Events.X` had ever been different values, listeners keyed on them would change behaviour. I should confirm they are the same ids before relying on that.

The same rewrite is needed in the forcesync and Failover operations, including Failover's later signals. I'll also search the rest of the project for any remaining `Event.` signal calls, since other files probably share the pattern. If a `using` alias for `Event` exists only to support these calls, it can probably be dropped afterwards, but I'll check that nothing else depends on it first.

Beyond a clean build, a test should hang a recording listener on one of these GET operations and assert the order of signals: URLCreated with the exact URL string, then RequestCreated with the path and query, then HeaderParametersAdded. It should also cancel at each of the three points in turn and confirm that no request reaches the sender and onOk is never invoked. A similar check on Failover should cover BodyContentSet, BeforeCall, ResponseCreated and BeforeResponseDispatch.